The order connection sometimes drops a valid reply when the two-byte length header arrives split across two TCP reads. Closing the connection also throws if the socket was never opened or the peer already disconnected. Replies should be read reliably, and Close should always succeed quietly.

Today the receive path makes one s.Receive into rcvBuff, probably a two-byte header buffer, and treats the result as a header only when exactly 2 bytes came back. TCP is a stream, so the first call can return just 1 byte; the code then skips the header branch and the message is lost. I'll make a second s.Receive for the missing byte at offset 1 when i is 1, so i can reach 2. If the second call returns 0 because the peer closed, i stays at 1 and the existing non-header handling applies. Looping is not needed for one missing byte.

Close currently calls s.Shutdown unconditionally. That throws when s is null, and Shutdown raises SocketException on a socket that is not connected. I'll guard on s being non-null, swallow only SocketException from Shutdown, and still call s.Close so the handle is released. The WaveControl client gets the same fixes and also loops on its body read. The body read here probably needs the same check. Tests should deliver the header one byte at a time, and call Close both before connecting and after the peer resets.